The loop variables in this control's shape-subscription code are all named `os`. That is a cryptic two-letter name, and it reads like an abbreviation for "operating system" rather than an `ObjectShape`. The same wiring of `PropertyChanged` to `Application_PropertyChanged` appears in several places: when the GeoPlanWorks instance is swapped, when the Shapes collection is replaced, and when the collection reports added or removed items. Each of those loops should use a name that says what it holds, to match the naming cleanup going on in the other XamarinForms components. No behaviour may change.

Today the control walks `ObjectShape` collections in six places and attaches or detaches `Application_PropertyChanged` on each item. When the GeoPlanWorks value changes, it detaches from the old Application's Shapes and attaches to the new one's. When the Shapes property changes, it detaches from `oldShapes` and attaches to the Application's current Shapes. The collection-changed handler attaches to `e.NewItems` and detaches from `e.OldItems`. Every one of these loops calls its variable `os`. That name tells a reader nothing, and `os` also looks like a common abbreviation for something unrelated.

I'm renaming the variable to `shape` in each loop. This is purely about readability. It fits the sibling components, where pattern variables such as `notifier`/`notify` and `p` are being renamed to `oldBuffer`/`newBuffer` and to the property they carry. I considered a more specific name, for example tying it to old versus new the way the chart component does. I rejected that because each loop already makes the direction clear through its collection name and its `+=` or `-=`. One consistent name across all six sites reads better.

The edge cases come down to scope and semantics. A foreach variable is scoped to its loop, so `shape` can't clash with anything else. I should still check that no enclosing local or parameter in these methods is already called `shape`, because C# rejects a nested local with the same name. The explicit cast in the foreach stays exactly as it is. So does the InvalidCastException behaviour the comment describes for non-`ObjectShape` items, and so do the null checks around the Shapes collections. I'm leaving the odd spacing in `foreach ( ObjectShape` alone to keep this change tightly scoped.

Nothing outside these loops needs to change. A test doesn't need to target the rename itself, but the existing subscription behaviour should stay pinned. Replacing GeoPlanWorks, replacing Shapes, or adding and removing items must still leave exactly the current shapes subscribed. A property change on a shape that has been removed or replaced must no longer reach `Application_PropertyChanged`.